The production-line MES board leaves out every task dated on the chosen day: it shows only tasks strictly before the picker's date. Planners expect the chosen day's own tasks on the board, so it should show tasks up to and including that date.

The board builds sConHDate from dtpHDate.Text with a strict "日期<" comparison. It does this in both branches: the one that also filters by HDeptID when a workshop is chosen, and the one that applies only the date when the Tag is "0". A task dated exactly on the picked day therefore never appears. I want the bound to become inclusive in both branches, so the workshop and no-workshop paths cannot disagree. The comparison stays against the picker's short-format text. If 日期 holds a time part, comparing it against that text could still drop same-day rows, so that probably needs a look.

The existing board test should pin the boundary. I'll rename it to say "up to the date". I'll give the done task an explicit day offset of 0, so it sits on the board date itself and must now show up. The later task keeps its +1 offset, so the test still proves that tasks after the date stay excluded. The other-department task stays in place to check the workshop filter.